On Mono, the application cannot read its saved "other settings" file. The file holds several SOAP envelopes written one after another. Mono's SoapFormatter treats the whole stream as one XML document, so loading fails and the stored data path, software model, serial key and back-range index are lost.

The file should load the same way it does under .NET, and older files without the trailing values should still be accepted. The software-model enumeration also needs to carry the model names that other screens already branch on, so those screens build.

Today doDeserialize opens SettingFileName as a single FileStream. It calls Formatter.Deserialize on it once for the OtherSettings object. Inside a try, it then reads a SoftModel_enum, a string and the int for m_iBackRangeIndex from the same stream. An XmlException is caught, presumably for older files that stop after the first object. This works on .NET because its formatter stops at the end of each envelope. Mono's parser expects one document per stream, so it fails as soon as it meets the second envelope.

Hacking the stream position or wrapping the FileStream is not practical, because the reader buffers ahead. I will read the file as text and split it on the closing "</SOAP-ENV:Envelope>" tag, which I keep as a constant. Split drops the tag, so I add it back to each piece. I then give each piece to Deserialize through its own MemoryStream. The text comes from File.ReadAllText and goes back to bytes as UTF-8. Probably the saved files are UTF-8 anyway, but that is worth confirming. The layout and camera setting loaders have the same problem and get the same treatment. The camera one uses a small helper that hands out the next envelope and returns an empty stream once the envelopes run out.

Here I index envelopes[1] through [3] directly. A file with exactly one envelope still yields a second element from Split, holding only whitespace before the tag I add back. That fails to parse as an XmlException and lands in the existing catch. A file with fewer than four envelopes but more than one likewise ends in a whitespace-only element where the next envelope would be, so it also fails as an XmlException before any missing index is reached.

Separately, SoftModel_enum gains Pipeline, VALT100U60C, VASR50, Basic, EconomyModel and FREE after Lite. Other screens reference these values, and appending them keeps the existing names in their current positions. A test should save the settings, reload them and check that all four values round-trip. It should also load a file that holds only the first envelope and check that the data path and model still come through.